Several callers name enum members that do not exist yet: game options for pests, a "no version" value for game versions, and screens such as the news, notification, avatar and download-choice screens. The project doesn't compile. These names need to resolve so the build succeeds.

Right now EGameOption stops at DeadTile. EGameVersion ends with Last, which is an iteration end marker. EScreen stops at CheatUnitTest = 0xC9. Other code refers to pest options, to EGameVersion.None, and to screens like DownloadChoiceScreen, Avatar, NewsScreen and SkipButtonScreen, so those references fail. I'll append the three pest options after DeadTile so the existing values keep their positions. I'll make None an alias of Last rather than a new member. A separate member would shift Last, and it would land inside the Classic-to-Last loop that GetGameVersionsOwned uses. The alias leaves that loop bound alone.

EScreen is a byte with explicit values. I'll put the new screens in a fresh block starting at 0xD0 so they can't collide with the cheat screens at 0xC8 and 0xC9. None of these screens has a class in this build, so the doc comment says that attaching one logs an error. I still need to check that ScreenManager really behaves that way. A test should pin down that EGameVersion.None equals Last, and that the owned-versions loop still covers the versions after Classic up to, but not including, Last.